The file-loading routine is hard to read because of names like `dr2` and `holy`. It also computes a line count, `num`, that is never used. Please tidy this code so the next maintainer can follow it. The loading behaviour must not change.

The loader reads the chosen file through a StreamReader. If the "SelectedFileFormat" ini value is set, it passes the encoding named there; otherwise it lets StreamReader choose. It then passes the whole contents through FilePaths.FixCR and splits the result on char 13 into linearray. The encoding variable is called `dr2` and the text is called `holy`, which tells a reader nothing. `num` comes from StringSplitter.CountItems on CR, but nothing after it reads it. I'll rename the two variables to `encoding` and `text` and drop the `num` line. The split stays on CR alone, as the existing comment explains.

The only possible effect of dropping `num` is a side effect inside CountItems. It is probably a pure count, but I'll check it before deleting the call. Otherwise the cleanup is purely cosmetic.

A quick regression check would load one file with the ini encoding set and one without. Both should give the same linearray as before.